Several UI test classes each carry their own copy of the same helpers. There is the block that signs in through frmLogin the way a user does. There is a private OpenTask that picks an entry in the main window's task list. There is a private OnDialog that answers a dialog when it pops up. The copies have to be kept in step by hand, and a fix to one is easily missed in the others. I want these steps defined once, in the shared test support, and used everywhere. The tests should behave exactly as they do today.

In this test class, the constructor seeds locations and then logs in. It creates frmLogin, waits until btnLogon is enabled, types "admin" into both boxes, and clicks through Answering. It then asserts that MOD_MDI_ACTIVE is set. The class also defines a private OpenTask(Of T) that sets RadListControlTask.SelectedIndex and waits for a form of type T. It defines a private shared OnDialog(Of T) too. That helper starts a 50 ms timer, hands the first visible T to a callback, and disposes the timer in a Finally. IssueTests, ReceiveAdjustTests, ImportExcelTests, MasterItemTests and BarcodeTests repeat the login block, and some of them also repeat OpenTask or OnDialog.

I'm moving all three into the TestSupport module as public members. The first is LoginAs(user, password), and it returns the boxes that Answering collects, so a caller can inspect any messages the login raises. The other two are OpenTask and OnDialog, with the same bodies as now. I'm making LoginAs take both user and password, not hard-coding admin. MasterItemTests signs in as an arbitrary user with the password equal to the name, and it needs that. Putting them in the module, rather than a base test class, fits how WaitUntil, Answering and CloseAllForms are already reached, which is probably through that module. It also avoids changing the inheritance of each test class.

In this file the constructor's login collapses to LoginAs("admin", "admin"), and the local OpenTask and OnDialog go away. Existing callers then resolve to the module versions. I still need to check that nothing else named OpenTask or OnDialog in scope makes those calls ambiguous. Behaviour should not change: the same waits, the same assertion message, the same timer interval. So the existing suites serve as the check, with the constructor still asserting MOD_MDI_ACTIVE is not null after login.